Callers that hold an estimated plant equipment row through an interface cannot reach its Add and Delete overloads that take a flag for updating estimated costs. The other estimated resource kinds need the same. Callers, including tests, should be able to add or delete such a row, with or without the cost update, without depending on the concrete class.

Today EstimatedPlantEquipment derives only from EstimatedPlantEquipmentBase and has no interface of its own. Code written against interfaces, like the tests that build objects by name through the host and then work on them, probably sees only IEstimatedPlantEquipmentBase. Add(bool bUpdateEstCosts) and Delete(bool bUpdateEstCosts) are not on that base interface, so those callers have to cast to the concrete class. I'll add an IEstimatedPlantEquipment that extends IEstimatedPlantEquipmentBase, declares the two overloads, and carries the same summary wording as the sibling interfaces. The class will then implement it.

The same two members go onto IEstimatedTool, IEstimatedMaterial, IEstimatedVehicleUsage, IEstimatedExtraItem, IEstimatedFleetEquipment, IEstimatedContractor and IEstimatedLabor, so all kinds of estimated rows behave alike. I'll check that each concrete class already has public overloads with these exact signatures returning Result; otherwise the build breaks. A test should add and delete a plant equipment row through the interface with the flag true and with it false, and confirm the row is gone afterwards.